The test helpers that run Find Mass with monoisotopic mass each rebuild the same setup: open the form, pick monoisotopic, apply the options, press Find Mass. Three copies of that setup should become one, so a change to it is made in only one place.

Today MonoisotopicMass in the Window class, and the Refused and Ions helpers in RuleTests, each build a new Window in a Using block. Each then checks RdbMonoisotopicMass, calls setOptions on the form and calls FindMass with the sequence. Only what follows differs: MonoisotopicMass asserts Titles is empty and returns Mass, Refused asserts both text boxes are empty and returns Titles, and Ions asserts txbMass is not empty and returns txbIons.Text.

I'll add a shared factory on Window that does the common steps and returns the Window without disposing it. Each caller keeps its own Using around the returned value, so disposal stays where it was. A helper that takes the assertion as a callback would also fit, but it hides the distinct checks and the return values. The order must stay the same: check the radio button before setOptions, so that options can override it. No behaviour changes, so the existing rule and mass tests should pass unchanged.